The check that a broken Flying Bird's neck wears the equipped skin lives in the boss-menu loose-ends test class, where it doesn't belong. It should sit with the Flying Bird's other skin-in-play coverage. That way the menu loose-ends class covers only the free boss item unlocked in the open menu, and skin behaviour is found and kept up in one place.

MenuLooseEndsTests currently holds two facts. One is the free boss item unlocked in the open menu. The other is ABrokenFlyingBirdsNeckWearsItsSkin, which sets the Red skin on FlyingBird, selects it, taps LeftHand, steps once, then fires an Arrow above the head. It then frames up to 100 times until "/Neck" exists and asserts the neck's kPrimaryGradientMap offset equals Red's offsetX/offsetY. That test has nothing to do with menus. Its setup also repeats the opening of MenuSkinTests.TheFlyingBirdWearsItsSkinInPlay, which already selects the red bird and checks the Body material.

I'll delete the neck fact here and fold its steps into the end of the skin test, renaming that test TheFlyingBirdWearsItsSkinInPlayAndItsNeckOnceItBreaksApart. I'm choosing one combined test over moving it as a separate fact because the second half depends on a bird already in play, and the earlier test already builds one. The added steps reuse the same Step(1), Arrow tap above the head, and bounded frame loop. A comment will note that the neck is skinned while it is still inactive, which is the point of the check. I'll trim the class summary so it names only the boss-item loose end. The boss-item test itself stays as it is.